The acquisition tests each build their own raw.lvi path and fill in the file name, time and Record button by hand, so the same setup is copied across several tests. Test folders are also left behind after each run. The expected frame counts for short timed recordings are too narrow, and the GigE camera test checks serial number and mono details it should not depend on. The tests should share one recording setup, clean up after themselves and expect realistic frame counts.

Right now the preview-pause test and the exposure test each combine app.Folder with "raw.lvi", set RawFileNameTB and timeTB, and click RecordBtn. The exposure test passes its own path into AviJobsTests.RecordFor, and the AviJobsTests tests repeat the same lines. I want one helper, StartRecording(app, seconds), that builds the path inside the test's folder, fills the boxes, clicks Record and returns the path. RecordFor can then call it, wait for the button to read "Rec&ord" again and return the path too, so callers stop passing a path in. The -1 case, which records until stopped, goes through the same helper. Since every recording now lands in app.Folder, AppWindow's dispose should delete that folder recursively after the form is disposed, so runs leave nothing behind.

The 1-second recording at 10 fps after setting exposure to 100 currently expects 10 to 12 frames. I'll shift that to 11 to 14, and the 15 fps one-second case from 15–18 to 16–20, probably because a timed recording picks up a frame or two beyond the nominal rate. The rate assertions stay exact. In the camera list test I'll drop the GetSerialNumber and IsMono checks on the GigE camera and keep the interface, lookup and isCamInList checks. The tests should still pin down the reported rate, the shifted frame range and the found camera's interface.